When a user writes a negative answer about accepting reassignment (调剂), such as "不接受调剂", "不可以调剂" or "不服从调剂", the mock AI provider fills the 调剂 field with "是". Negated phrasings should fill "否", and plain positive phrasings should still fill "是".

In `MockAIProvider`, when a label contains "调剂", the code first tests the text against "接受调剂|愿意调剂|可以调剂|服从调剂". If that fails, it tests "不接受|不愿意|拒绝". The yes test runs first, and "不接受调剂" contains "接受调剂", so a refusal is read as "是". "不可以调剂" and "不服从调剂" also match the yes pattern. Even if the yes test were skipped, neither of them matches the no pattern. I could test the no pattern first, but the same yes-first precedence appears in `ArchiveService`, where a comment spells it out. Reordering would change behaviour for every text that matches both patterns.

The smaller fix keeps the order. I add a negative lookbehind `(?<!不)` to the yes alternatives, so none of them can match right after 不. I also add "不可以调剂" and "不服从调剂" to the no pattern. `ArchiveService` repeats these patterns in two places, so those need the same edit to stay in line with the mock. Tests should check that "不接受调剂", "不可以调剂", "不服从调剂" and "不愿意调剂" give "否", and that "接受调剂" and "服从调剂" still give "是".